The demo discovery code refers to the earbud device form by a name that no longer matches the device form enumeration, which uses Earbuds. It should use that name so the demo builds and Sony/AKG earbud profiles still get wear detection.

In the Sony/AKG branch of the profile switch, the demo enables noise support unconditionally. It then turns on wear detection only when sony.Form equals DeviceForm.EarBud, and it attaches SonyPresets only when Brand is "sony". The doc comment above the switch describes the same rule with the same EarBud wording. Since nothing else changes with this, I take it that the enumeration member is Earbuds and EarBud is stale here. That probably leaves this file failing to compile, and it would certainly keep the wear-detection rule from working as intended. I still want to check the DeviceForm declaration to confirm the exact spelling.

I will point the comparison at DeviceForm.Earbuds rather than add an alias on the enum. An alias would keep two names for one form. I will also update the comment so the documented rule matches the code. The Sennheiser and Xiaomi branches stay as they are. A test should build a Sony profile with the Earbuds form and check that wear detection is on. It should also check that a profile with any other form keeps wear detection off.